The test host's line commands can tap methods, fields and keys, but they cannot drive on-screen GUI buttons, type text into a GUI field, or send a line to the in-game debug console. Scripted tests of the level editor need all three: loading, saving, clearing and exiting maps by button, and entering map or player ids. Without them, those editor flows stay untested.

The command switch handles "field", "key" and "pause" by their first word. Anything else falls through to the Type.Method path, which rejects a first word without a dot. The editor's buttons are drawn in immediate-mode GUI, so there is no object or method to tap. Probably a GUI helper has to be told which button to report as pressed on the next draw, and which text a field should hold. I am adding "gui", which passes the rest of the trimmed line, so labels with spaces like "Load 999999" or "Exit YES" survive. I am also adding "type", which passes the second word and falls back to empty when nothing follows, so a bare "type" clears the field.

The debug console has no window, so "console" goes straight to its parser by reflection. That means looking up CommandWrapperManager in the game assembly, reading its Instance property and invoking parseCommandLine with the rest of the line. It reports "done" when the parser accepts the line and "no console command" plus the line when it does not. If the lookup fails, the reflection throws, which I accept for a test host. The GUI helper itself still needs writing. Tests should press Load, type ids, Save and Exit YES, and check the editor's state and the resulting map counts.